Saving the address book can wipe out the saved file when saving fails. If serialization throws, for example on a name holding half a surrogate pair, the earlier file is already truncated. A failed save should leave the previously saved file exactly as it was.

Right now the write method opens a StreamWriter on filePath first, and only then serializes into a MemoryStream. It then rewinds the stream and copies its contents through a StreamReader. Constructing the StreamWriter truncates the existing file straight away. So when XmlSerializer.Serialize throws, for example on an unpaired surrogate that cannot be written as UTF-8 XML, the user is left with an empty or broken file. The in-memory buffering is supposed to prevent exactly this, but because the file is opened first, the buffering has no effect.

The fix is to reorder the nesting. First serialize into the MemoryStream, then seek to the start and wrap it in the reader. Only after that, open the StreamWriter and write the content. I'll update the comment to say the earlier file is replaced only after serialization finishes. A temp file plus File.Replace would also cover a failure during the write itself, but simply reordering already matches what the code meant to do. A test should save a valid book, attempt a save that throws, and assert that the file text is unchanged.